The cash-drawer command no longer lines up with the current terminal manager's GetTerminalStatus signature, probably because the `refresh` named argument is gone, so it fails to build. It should still read today's status for the configured store and terminal before deciding whether to open the drawer.

Right now the command calls `TerminalManager.GetTerminalStatus` with five arguments. They are the store from `ID_LOJA`, the terminal from `ID_TERMINAL`, `DateTime.Today`, a positional `false`, and a named `refresh: false`. The same cleanup touches other commands too: `BusyWindowViewModel` becomes `StatusWindowViewModel`, `XReport(printing: false)` becomes positional, and `Request.Business.LjvLoja` becomes plain `LjvLoja`. So I take this call to be another spot that needs to follow the reworked API. The simplest fix is to drop the named `refresh` argument and keep the other four as they are. I don't want to remap arguments by position and risk passing `false` into the wrong slot.

I still need to check the new signature. I want to know whether refresh now defaults to off or is gone entirely. If refresh no longer defaults to off, the comment "with refresh off" becomes wrong and has to be updated. The decision after the call stays the same: only one status blocks the drawer, and every other status opens it. A test should check three things. The call uses today's date with the configured store and terminal. The blocking status keeps the drawer closed. Any other status opens it.